The ControllerName enum has grown duplicate members. Several legacy names, such as Adjustment, AdjustmentItem and Endpoint, carry their own numbers and resource labels even though they mean the same section as a canonical member. Because of this, one logical section can end up split across several ids, and the same feature may be reached through different names. These legacy names should become plain aliases of the section they stand for. The tests should address each section by its single canonical name. For the company-info form file flow, uploading, downloading and deleting a row's file should all go through the company info section, so the whole round trip is checked against one handler.

The form-file test signs in as the child company and posts a row through api/companyinfodata/post. It then uploads a PDF through api/common/postimportfile using ControllerName.Form. It requests a download code through api/filegenerator/postdownloadfile using ControllerName.FormData, and it deletes the file through api/common/deletefile using ControllerName.Form again. So one file on one company-info row is addressed under two different section names. This only worked because separate dispatch entries happened to exist for Form and FormData. With the enum collapsing duplicates into aliases of a canonical value, those entries probably go away or fold into another section. Since aliases such as Adjustment and AdjustmentController already share a value, the dispatch code will need a look, because switch statements with colliding case labels will not compile.

I could leave Form and FormData in the test and rely on them aliasing to the right value. That would hide which handler actually runs. It would also keep legacy names in use, and it would break quietly if they alias somewhere other than company info. It is clearer to name ControllerName.CompanyInfo for all three calls, since the row was created through the company-info endpoint. The other job tests move the same way: Adjustment becomes AdjustmentDocument and AdjustmentItem becomes AdjustmentDocumentItem.

The assertions themselves stay as they are. The import must return no errors. The saved bytes must read back as "%PDF-1.4 test" from the path behind the download code. The parent's view of the row must show the cells "علی" and "a.pdf". After the delete, postdownloadfile on the same receiver must return an empty model. That last check is the important edge case: it proves delete and download resolve through the same section, and that CompanyId = ChildId on the download model still finds the child's row. What still needs a look is the import, download and delete dispatchers in the common and file-generator services, to make sure CompanyInfo routes to the form-file handlers.